Pressing F1 in the Ralvirix security form does not open the help file when running under Mono. Under Mono the focused control receives the key and the form never sees it. F1 should open the form's help no matter which control has focus, as it already does on Windows.

Today the form shows its help through RalvirixSecurityForm_HelpRequest, and the help button calls ShowHelpChmFile directly. On Windows an unhandled HelpRequested event on a child bubbles up to the form, so F1 works. Mono raises HelpRequested only on the focused control and does not pass it up to the parent, so nothing handles it. Overriding key handling on the form or turning on KeyPreview would mean handling F1 apart from the help framework. The smaller fix is to subscribe the existing form handler to HelpRequested on every control. I do this with a recursive walk over Controls, called after InitializeComponent so that the designer-built tree exists. The recursion reaches controls nested inside panels and group boxes.

One edge case is Windows, where an event raised on a child might fire the handler more than once. I still need to look at whether the handler sets hlpevent.Handled, since that stops bubbling. Controls added to the form at run time after the constructor are not covered by this walk. A test should press F1 with focus on a nested control under Mono and check that help opens exactly once.